The ImprintEQ screen's position-handling code no longer builds against the current definitions. The code that highlights the current microphone position, and the code that shows or hides a position's measured marker, switch on a position enum type that doesn't match the type their case labels use. I need this screen to compile again and keep behaving as it does now.

Three methods convert an int to an enum and switch on it. One converts m_Position to choose the Cyan label and the marker for the current position. The other two convert measured_pos to set a pbx_ImprintEQ_PositionN_Progress marker visible or hidden. In each, the cast uses the bare name IMPRINTEQ_POSITON_IDX, but every case label uses DANC.IMPRINTEQ_POSITON_IDX. The enum is probably nested inside DANC, which is also being made static. If so, the bare name either fails to resolve or points at a different type, and the case labels then fail to match the switch type. I will qualify the cast as DANC.IMPRINTEQ_POSITON_IDX in all three places. A `using static` for DANC would also work, but it would leave the cast and the case labels spelled two different ways. Writing the same qualified name as the labels keeps them consistent.

The behaviour should not change. A value outside the enum still matches no case, so the highlight and markers stay as they are. Markers still build up until Initial_MeasuredPanel or Reset_MeasuredPanel clears them. Related renames in other files, such as DialogReturn becoming RESULT and the target-curve names, are part of the same cleanup. Any other unqualified uses of this enum in the project still need a check. A test should confirm that the screen builds. It should also check that MICPOS1 and the later positions each switch the right label and marker, and that an out-of-range index changes nothing.